When a user changes a condition's variable, operator, value or logical operator in the business rules editor, the summary text of that condition does not update. It stays stale until something else forces a refresh. The readable condition text should always match the current edits, so users can trust what they see while building rules.

This view model wraps a condition `Model`. Its setters for `Variable`, `Operator`, `Value` and `LogicalOperator` write to the model and raise change notifications only for themselves. The `Variable` setter also raises one for `VariableName`. `ConditionText` is probably a computed property built from these same parts. Nothing tells the binding it is out of date, so the UI keeps showing old text. I want each of these four setters to also raise `RaisePropertyChanged(() => this.ConditionText)` right after its own notification.

I could instead raise it from one central spot, such as a model change handler. But the file already notifies dependents explicitly inside each setter, as `VariableName` shows, so I'll follow that pattern. In the `Variable` setter I raise it before `InferOpAndValue()`. That call probably sets `Operator` and `Value` through their setters, which would raise `ConditionText` again. The duplicates do no harm. A test should subscribe to `PropertyChanged`, set each of the four properties, and assert that `ConditionText` is raised and reflects the new value.